Test messages and outgoing email on any port other than 465 are sent in the clear whenever the configured mail server does not offer STARTTLS: the client quietly skips the upgrade and still sends the login password and the message. Operators expect that once a password is entered, it and the guests' mail only ever travel encrypted. A server that cannot upgrade should get neither. The send should fail visibly instead. The delivery tests should prove both sides: a STARTTLS-capable server receives the mail, and a plain server receives nothing.

In Outbox, the SMTP client connects with SslOnConnect on port 465 and with StartTlsWhenAvailable on every other port. That option is the whole problem. When the server leaves STARTTLS out of its EHLO reply, MailKit carries on over the plain connection, logs in if a password is set, and sends the message. The fix is to use StartTls for non-465 ports, which makes MailKit refuse a server that does not advertise the extension. I'll leave the 465 branch as it is. I'll also update the comment so the reason for requiring the upgrade stays next to the code. I don't want a per-integration switch to allow plaintext, because then the choice is back with whoever fills in the form.

The existing email test now breaks. The SmtpReceiver stub in Peers never offered STARTTLS, so with the stricter option every send to it would fail. The stub needs an optional certificate. When it has one, it should advertise STARTTLS and complete the TLS handshake. Without one, it should behave as it does now. The client validates the server certificate, so run.sh has to create the certificate and have the machine trust it. The tests load it from ZENDENO_SMTP_CERT, falling back to a pfx under the run directory with an empty password.

The test itself should cover both sides. First, the shared receiver with the certificate still gets the test message, with the same user, from and to as before and the "Test message from ZendeNo" text. Then a second receiver started without a certificate is pointed at by the email integration. The test call should throw NotSupportedException, which is what MailKit raises when StartTls is requested and not offered, and that receiver's Messages must stay empty. The test expects the exception to reach the caller rather than come back as ok=false, so I should check how the test endpoint handles send failures. I'll pull the integration save into a small Email(port) helper so both halves configure the same way. Since the plain receiver sits in a using, SmtpReceiver probably has to be disposable, which I'll need to confirm.

The empty-Messages assertion is only a partial check, because it shows no DATA arrived and says nothing about AUTH. MailKit stops at the EHLO check before authenticating, so the password shouldn't go out either. If the stub records auth attempts, asserting on that would make this explicit.